The duplicate-name checks that register materials and raw materials keep the lookup result in a throwaway local (`temp`, `finds`) that is used only once in the next `if`. This is part of a codebase-wide cleanup of single-use locals. The checks should read as one direct test and behave exactly as before.

In the material registration method, the code calls Dradetor.Material.Find on mat.Q.Name and stores the result in `temp`. It then throws an APIException with DuplicateMaterialName if `temp` is not null. The raw-material method does the same with PRM.Find(name) into `finds`, throwing DuplicateRawMaterialName. Neither local is read again. The alt-name handling that follows (altnames.CleanupKeys) does not reuse them. So I can test the Find call directly in the condition. The same cleanup is going through other files, where intermediate variables are folded into returns or assignments.

Behaviour must not change. Find is still called once with the same argument, and the exceptions and their messages stay the same. The Add call still runs only when no duplicate is found. The null-argument guard still runs first. I'm not changing the pattern to `is {}` or adding a helper, because the aim is a smaller, equivalent form. Existing tests should still pin down that a duplicate main name throws the right EStr message and that a fresh name is added.